Saving instruments fails when an instrument still points to a group GUID that no longer exists in the named groups. The whole save breaks because of one dangling reference. The instrument should still be written, just without a position inside a group, and the rest of the catalogue should save normally.

When the serializer writes an instrument that belongs to a group, it looks the group up in GenericNamedGroups with Single on groupGuIdCode. If the group has been removed, Single throws and the whole ToXml call fails. I'll switch to SingleOrDefault. When no group matches, I'll call the ToXml overload that takes only the base element string and the index, which is already used elsewhere, so no group index is written. Otherwise the existing call with group.IndexOf stays as it is. Dropping the instrument, or clearing its groupGuIdCode on load, would lose data or change what gets persisted. Writing it without a group position is the smallest fix. SingleOrDefault still throws if two groups share a GUID, and I'm leaving that case alone.

For the test, I'll load the Instruments.xml catalogue and give the first instrument a GroupGuId that matches no group. Then I'll round-trip it through LoadFromXml and ToXml and assert the first written instrument still has the name MI_3325.